Parsing a device's capability string fails when it has a face version field but fewer than the full set of trailing fields. That throws and breaks device handling for such devices. Whatever fields are present should be read, and the missing ones skipped without error.

Today the constructor splits the capability string into `items`. Once it sees more than 6 entries, it assumes indices 7, 8 and 9 all exist. It parses `FaceCountPerTemplate` and `FaceCount` with `int.Parse` and reads three flag characters from `items[9]`. A device that reports a `FaceVersion` but stops after 7, 8 or 9 items makes the indexing throw an out-of-range exception. Probably some firmware really does send a shorter list.

I'll guard each optional field with its own length check rather than one all-or-nothing check. That way, partial data such as a face count with no download flags is still kept. Missing values fall back to the property defaults. Some gaps stay open: `items[9]` shorter than three characters, or a non-numeric count, would still throw, and that needs a look. Tests should cover inputs of length 7, 8, 9 and 10, checking which properties get set and that nothing throws.